The listener tests and the RALLEREX network tests each keep their own private helper for waiting until a given hex byte sequence shows up on a pseudo-terminal. The two copies can drift apart, and each new test file would need a third. The wait-for-bytes check should live with the pseudo-terminal itself, so every test uses the same behaviour, including its timeout.

In the listener tests, a private static Received(PseudoTerminal, string) parses the hex and calls controller.ReadUntil. The predicate searches the accumulated bytes with b.ToArray().AsSpan().IndexOf(expected), so it copies the buffer on every check. The timeout is fixed at five seconds. The network tests probably have a similar Arrives(terminal, hex, ms) that also accepts a shorter wait, since they assert that something does not arrive within 500 or 600 ms. I want a single instance method on PseudoTerminal: Arrives(hex, milliseconds = 5000). It reads until the bytes appear or the time runs out and returns whether they came. The default keeps the listener's five seconds, and the parameter covers the network tests' negative checks. Inside the predicate I can use CollectionsMarshal.AsSpan on the list and skip the copy per read.

With that in place I delete Received and replace calls such as Received(standard, …) with standard.Arrives(…) at the heartbeat check and at the channel and enhanced-block writes. The network tests switch to std.Arrives and enh.Arrives and lose their local helper. Nothing about timing or the expected hex changes, so the existing assertions remain the test. One edge case: a negative check still waits for the full timeout, so keeping those short matters.